The gameplay controller and the train-crash handler still send pause, resume, restart, next-level, home, level-complete and level-failed through the old screens handler. The game's flow is now meant to go through GameManager, which a level scene also holds. These calls should reach GameManager so that one object drives the level's outcome and menus. A level built as the scene builds it should then play through to its level-complete menu.

Right now GameplayController looks up a GameplayScreensHandler with FindObjectOfType and keeps it in gpControllerMain. It routes PauseBtn, ResumeBtn, ReplayBtn, NextLevelBtn and HomeBtn to that handler's *ButtonPressed methods. LevelComplete and LevelFailed call static LevelDidCompleted and LevelDidFailed on the handler. TrainCrash does the same for a failure after a crash. To move flow onto GameManager, I retype gpControllerMain and TrainCrash's GPSH field and change the lookup to FindObjectOfType<GameManager>. The button handlers then call pauseGame, resumeGame, restartGame, nextLevel and backToMain. I keep the lookup in its current spot, before initRoutes and the door handlers, as its comment asks. The ad calls after replay and home stay as they are.

Complete and fail go through GameManager.instance instead of the found reference, which matches how the old calls reached a static member. The catch is that instance must be set before anything calls complete or fail. I still need to check where GameManager assigns it, and whether a scene with two managers or none leaves it null. Any other callers of the old handler also need a look. The test harness builds level 0 with a GameManager wired to the SoundController. The test should drive the train into the station trigger and check that GameManager's level-complete menu shows. A crash or fail path could check that levelFailed is reached the same way.